The menu-list control mishandles dish names that carry a leading "◆" marker, and it also mishandles empty names. When the selected row's name is an empty string, deleting the dish or opening its recipe throws, because the code reads the first character without checking the length. Dishes stored with the marker are not recognised as existing "★" entries, and they are not found when their food block is located for scaling. That block can also run on into the next dish. Marked and unmarked names should behave the same, and empty names should not crash.

Two handlers in this control read the selected row's "Name" or "name" from grdMenuList, trim it, and then call Substring(0,1) to strip a leading "◆". One shows the C3023 confirmation and the other opens FoodMenuRecipe. If the trimmed name is empty, Substring(0,1) throws. The null check before it does not help, because an empty cell can still give back an empty string. I'll add a length check to each of these conditions so an empty name simply skips the stripping.

The marker is only stripped for display. It is never stripped for matching. Where the food list is scanned for "★" rows, row[4] is compared only to model.Name, so a dish saved as "◆" plus its name is not seen as already present. Likewise, the loop that finds where a dish's block begins in grdFoodList compares only to ItemName. I could normalise by stripping the marker from the stored value before comparing. But the marker might also sit on a real first character in some case I haven't checked, so accepting exactly two forms is the narrower change: the bare name, and "◆" followed by the name. I'll do that at both places.

The end of the block is found at the first row whose grdNumber cell is null or empty, and rowe is set to the row before it. If two dishes sit next to each other with no blank row between them, the scan runs past the end of the current dish, and the scaling then changes the next dish's ingredients too. I'll also stop at a row whose number equals oneItemMenuNameStar, which is probably the "★" header that starts the next dish. I should confirm that this constant really holds the value written into that column. When none of these stop conditions is met, rowe still stays 0 and the scaling loop does nothing, so that behaviour doesn't change.

Tests should check four things. An empty name should give no exception in either handler. A "◆" name should show and open without the marker. A dish saved with the marker should be recognised as a "★" duplicate and get its block found. When two dishes are next to each other, scaling one should leave the other's rows untouched.